Once a user's profile icon appears in the tweet list, its cached image file on disk stays locked for as long as the program runs. The icon cache then cannot be refreshed, replaced or cleaned up while the app is open. Loading an icon should leave the file free.

Right now the list item code takes the key from Utility.GetUserIcon, uses it as a file path and adds Image.FromFile(iconKey) to the parent TweetList's IconList. GDI+ keeps the source file open for the whole life of an image built that way, and IconList keeps its images indefinitely, so the lock never goes away. Anything that later tries to write or delete that icon file, probably the icon download code when a user changes their picture, fails. The other panels that fill IconList have the same call, so I'm changing all of them the same way.

My fix is to read the file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. The file closes right after the read. I deliberately don't dispose the MemoryStream, because Image.FromStream needs its stream alive for as long as the image exists. Cloning a FromFile image would also work, but it is clumsier. ReadAllBytes still throws FileNotFoundException for a missing icon, so the existing catch keeps handling that case. A test should load an icon into the list and then check that the cached file can be overwritten or deleted.